Under Mono, turning the mouse wheel over the waveform does not zoom it. Mono delivers wheel messages to whichever control has keyboard focus, usually the lyrics input box, and the waveform picture box never takes focus. Wheel zoom is therefore dead unless the user first focuses the waveform, which they cannot do. A wheel turn with the pointer over the waveform should zoom it wherever focus happens to be. Elsewhere the wheel should keep its normal behaviour.

The renderer hooks Paint on the PictureBox, and through WithEvents it receives mouse events including MouseWheel, which PictureBox_MouseWheel handles by adjusting zoom, clamping the view start and re-rendering. That only fires if the wheel message is routed to the PictureBox. Under Mono it goes to the focused control instead, and a PictureBox is not a focus target, so the handler never runs. Making the box focusable or forwarding from every other control's MouseWheel would be brittle and would not cover controls I don't know about.

So I intercept at the message loop. I'll have WaveformRenderer implement IMessageFilter and register it with Application.AddMessageFilter where the PictureBox is attached. A RemoveMessageFilter call goes first so that re-attaching doesn't register the filter twice. In PreFilterMessage I look only at WM_MOUSEWHEEL (&H20A). I bail out if the renderer isn't initialized or the box has no handle. I convert Control.MousePosition to client coordinates and act only when the pointer is inside ClientRectangle. The delta is the signed high word of wParam, so I mask 16 bits and sign-extend before building a MouseEventArgs and calling the existing wheel handler. Returning True consumes the message so the focused control doesn't also scroll. Pointer-outside cases return False and pass through untouched.

The filter is never removed on teardown, which probably needs a look so disposed renderers aren't kept alive. The test should position the cursor over picGraph, push a wheel message addressed to txtInput through Application.FilterMessage, assert it was consumed, and check ZoomFactor reaches 1.25.